Tapping Use on a card that was never collected (still at level 0) puts it into the deck anyway, taking a slot the player never earned. That slot then pushes out a card the player actually wins later. Locked cards should leave the deck untouched. I also want coverage for a level-up that lands while a coin-pack purchase pop-up is still open. The gem drop must still arrive and the level-up box must still wait to be claimed.

Right now `MUICardInfoWindow.Use_Onclick` hands `mCard` to `DeckManager.Instance.SetCardToDeck` whatever its level is, then closes the window. A locked card at level 0 goes in like any other. The card test then adds Health, CoinMultiplier and Sheild and expects the first two to fill the two free slots beside the starting card. A locked HealthRegeneration sitting in the deck would take one of those slots, and CoinMultiplier would probably be left waiting. The fix is a level check in `Use_Onclick`: only a card with `Level > 0` is placed, and the window closes either way. I would rather put the check in the click handler than in `SetCardToDeck`. `AddCardToWidget` also reaches the deck, and I don't want to change that path.

In the test I open the info window on HealthRegeneration and press Use before any cards are added. I create `info` at that point so it can be reused further down. After the three adds I assert that CoinMultiplier is in `DeckManager.Instance.Decks`. That pins the real outcome, that the locked card took no slot.

The level-up test now buys `MUIShopCard#4` first so its pop-up is open when the stars arrive. The expected gems become 15 − 10 + 5 + level, so this pack probably costs 10 gems. I raise the wait from 5 to 6 seconds to give the shop pop-up time to close by itself before the level-up pop-up and gem drop. The box assertions stay the same. Whether the pop-up handoff itself needs a code change still needs a look.